The multi-well (complex) simulation always treats the reservoir as infinite-acting and ignores the boundary chosen for the simulation's boundary layer. When a user runs a quick match with a fault and then simulates several wells, or adds observation points, both the simulated well pressure and the observation-point pressures leave out the boundary. The results then disagree with the quick match's own model. The simulation should use the boundary layer's interpreted boundary, with its distances, as seen from each well and each observation point. Boundaries the forward model cannot represent should produce a clear message instead of a silently wrong answer.

Today the forward model behind the complex simulation holds one solution, radial homogeneous and infinite-acting. bSetUpComplexSimulation builds rates, times and observation points and simply returns true, so no boundary information reaches the computation. Meanwhile the single-well bounded ratio already builds image families for a single fault, a channel, a U shape and a closed rectangle inside a switch. In that code L1 lies towards -x, L2 towards +x, and so on. The distances are measured from the principal well only, and the image sums are evaluated at that well.

I want to reuse that image machinery rather than write a second one. So I pull the straight-side cases out into a helper that also takes an offset (dXD, dYD) between source and observation point. The bounded ratio and the simulation can then share it. In bSetUpComplexSimulation I add a final step that reads the interpretation model of lpComplex.iImageWellLayer (clamped to the last layer). It shifts each side's distance by the well's offset from the principal well: L plus (x − x0) for a side towards −x, L minus (x − x0) for a side towards +x, and likewise in y. It stores one boundary per row. Offsetting a well can leave a shifted distance of zero or negative, so dBoundaryDistances must accept any non-zero model distance, not only positive ones. A well outside the boundary, or an unsupported geometry, fails with ST_BOUNDARY_NOT_MODELLED. A circle only makes sense with the principal well alone at its centre, with no other well and no observation point.

The test should quick-match with one fault at 200 ft, add an observation point at (−200, 0) on the fault, and run the multi-well simulation. At the shut-in time 72, the well pressure must equal 5000 less the quick match's drawdown. On the fault, the well and its image are each 200 ft away. So the observation pressure must equal twice the line-source pD at r = 200 ft, converted with the test's rate, viscosity, FVF and kh constants.